Two item and draw paths misbehave. When no hero is available in the card pool, a draw blows up instead of finishing with an empty card. Using soul stones in a count that isn't an exact multiple of the per-draw cost eats the whole stack. A draw should end cleanly with a 0 card, and soul stones should only cost what the draws actually use, keeping the remainder.

In the draw loop, when the pool yields no hero, `unitId` ends up 0 and is stored in `cards[i]`. The code then calls `UnitConfigCategory.Instance.Get(unitId).IsSSS()` directly, which probably throws because there is no config for 0. A null-conditional check that treats a missing config as not SSS lets the draw finish with a 0 card and skips `AddRecord(1083, ...)`. I prefer this over filtering earlier because the zero card is still meant to be returned. In `UseSoulStone`, `usedCount` is `count / SoulStoneCount[orgQ]`, but the caller keeps the original `count`, so probably the whole request gets consumed. The chip path already hands back the real count through `out count`. I'll follow that pattern with `out int realCount = usedCount * SoulStoneCount[orgQ]`.

The test disables every enabled hero, checks that `TryDraw` returns `{0}`, and re-enables them in a finally block. It then gives 15 of item 1701 at 10 per draw, uses all 15, and asserts a null result, 5 left, and exactly one unit 3005.